The generated base view classes for our feature plugins are full of casts that do nothing. Examples are the Fishing caught-fish popup, its item view, the CashInVegas and Pirates compensation views and the FantasticRace booster view. Property getters cast a field to the type it already has. `InitializeComponent` casts `root` to `Pulse.Scene.Node`, and `BfSearch<T>` results get cast to `T`. Some constructors cast `root` to `GameComponent` or `BaseNode` just to read `Game` or `BoundingRect`. This makes the views noisy and harder to review. I want the casts gone and behaviour unchanged.

In the Fishing caught-fish popup base view, each public accessor returns its protected backing field wrapped in a cast to the exact type the field is declared with. `SceneRoot` returns `(Pulse.Scene.Node)_root` while `_root` is already a `Pulse.Scene.Node`. `Item_0fishWeightText` casts `_item_0fishWeightText` to `Pulse.Scene.BitmapTextNode`, which is its declared type. `CloseBtn` and `OkBtn` cast to `Pulse.Scene.ButtonNode` in the same way. `InitializeComponent` starts with `_root = (Pulse.Scene.Node)root;`, but the parameter is already typed `Pulse.Scene.Node`. The rest of that method already assigns `BfSearch<T>` results straight into fields, with no cast.

These are identity conversions. The compiler accepts them and they change nothing at run time. A cast to the declared type never throws and never changes the reference, so nothing depends on them. What they do is hurt readability. A reader sees a cast and assumes a real narrowing happens somewhere, then has to check the declarations to learn there isn't one. Across many generated views the clutter adds up.

The plan is to drop the casts and leave the expressions they wrap exactly as they are. Each getter becomes a plain field return. The root assignment becomes `_root = root;`. The other views get the same treatment. In the FantasticRace and Pirates views, `(ButtonNode)_root.BfSearch<ButtonNode>(...)` loses its cast, since the generic method already returns `T`. The CashInVegas constructor reads `root.Game` and `root.BoundingRect` directly, and the Pirates compensation constructors read `root.Game` directly. Those views already call `root.ContentManager` on a `Node`, and the Fishing views call `root.Game` on one, so I expect the members to be reachable through `Node`. I still want the build to confirm that.

I considered going further and turning the getters into expression-bodied members or auto-properties over the protected fields. I'm not doing that. Subclasses probably assign those protected fields directly, and changing the shape of the members is a separate decision. The narrow goal is removing no-op casts, and keeping the `{ get { return ...; } }` form keeps the change purely mechanical and easy to verify.

The edge cases to check are the upcasts. `((GameComponent)root).Game` and `((BaseNode)root).BfSearch` compile without the cast only if `Node` inherits from those types or exposes the members itself. Casting a derived reference up to a base type also has no run-time effect, unless a member is hidden with `new` and the cast picks a different one. I should confirm that `Game`, `BoundingRect` and `BfSearch` aren't redeclared with `new` somewhere between `Node` and `GameComponent`/`BaseNode`. If they were, the cast would actually pick a different member, and removing it would change behaviour. After that, any `using` directives left unused, such as one brought in only for `GameComponent`, can probably go.

There's no new behaviour to test. The check is that the affected plugins build cleanly and the view verification still runs. A useful test would build each affected view from a scene containing the expected named children. It should assert that each accessor returns the same instance `BfSearch` found, that `SceneRoot` is the `root` passed in, and that `BoundingRect` matches the root's. A second case should leave out a named child and assert that `ViewVerificationException` still carries the same "Can not find field ..." message.